The test that checks chains, hotels and rooms is inconsistent. It reaches chain A's room through the chain graph, but it reaches chain B's room through a separate hotel list. Both hotels should be checked the same way, through the chains they belong to, so the test gives equal proof for each one.

Right now the test fetches chains once through getListChaineHotels. For chain A it takes the single hotel, checks its ID, and reads the room number "A1" from that hotel's Chambre_Hotels. For chain B it only checks the hotel ID through the chain. The room "B1" comes from a second call, getListHotel, where it looks up hotelB by ID. That means the test never shows that chain B's hotel, as loaded through the chain, has its rooms populated. The two sides prove different things, and a missing nested load for B would go unnoticed.

I'll take each chain's single hotel as its own named local, dansA and dansB. Then I'll make the same two checks on each: the hotel ID matches, and its one room has the expected number. The extra getListHotel call goes away, since the point is the nested graph from the chain query. Using Single on both the hotels and the rooms still pins down that each chain holds exactly one hotel with exactly one room. Nothing outside this test method needs to change.